On the buried person's card under Mono, the labels for the cemetery's grave levels show the wrong text when a level has nothing to display: for a level the cemetery lacks, or with no grave picked, they show the grave itself (like "B/7") and not staying empty. The card should show the cemetery's level names for the levels it has, leave the rest blank, and look the same when the card is reopened.

GraveCemeteryBinding binds the cemetery fields to IndGrobu, because Mono fails on a path two properties deep. Its Format handler then reads the field from the grave's IndCmentarz. When there is no grave, no cemetery, or the field itself returns null (for example a level name the cemetery does not define), the handler sets e.Value to null. Mono's Binding handles a null formatted value by showing the original value, which is the grave, so its ToString text ("B/7") ends up in the label. My fix is to coalesce the whole result to "" so that an empty value stays empty. I am not special-casing each branch: one coalesce covers the missing grave, the missing cemetery and a null field in the same way. I will also update the summary comment to explain why Format must not give null.

Separately, the level text boxes bound to "IndGrobu.Lok1" go through a related binding source that Mono does not refresh, so ReadBindings in the editor template needs to push those nested bindings again as well. A test should use a cemetery with two levels and check that labels 1 and 2 hold the names, labels 3 to 6 are "", and the level boxes show "B" and "7". It should check this both after picking the grave and after saving and reopening the card.